The frame-animation components, MaterialAni among them, keep their frame timer in a private field that is misspelled `_dealyTimer`. The name makes the code harder to read and search. It should read as a delay timer, and animation behaviour must stay exactly the same.

In MaterialAni, `Update` checks whether `_dealyTimer` has reached zero or below. If it has, the component assigns the next texture from `_images` to `_renderer.material.mainTexture`, advances `_aniIndex`, and resets the timer to `_aniSpeed`. Otherwise it subtracts `Time.deltaTime`. The only problem is the field's name. The typo is copied across sibling components like ObjectAni, SpriteAni and ImageAni, so anyone grepping for "delay" misses all of them. I am renaming the field to `_delayTimer` in every one of these classes so they stay consistent.

The field is private and not serialized, so Unity has no saved inspector data tied to the old name. No `FormerlySerializedAs` attribute is needed and no scene or prefab data can be lost. The public `_aniSpeed` and `_renderer` keep their names, which leaves existing inspector setups untouched. Other references to the field in these classes, or anywhere else it might be touched through reflection, still need a look. A test only needs to confirm that frames still change on the same schedule, starting with the first frame on the first `Update`.